When neither video network has an ad and the free-coin button falls back to the AdMob interstitial, the player still gets 250 coins. That is the same reward as watching a video. The interstitial fallback should grant no coins, while the video branches keep their reward. The coin display should still refresh in every branch.

In FreeCoinScript, the free-coin handler checks the video providers first. If none has a video, it plays the kasaZiliSoundPlay sound, calls AdMob.displayInterstital, and then runs the same GiveItem("currency_coin", 250) as the video branches before reading the balance into totalCoinText. So a plain interstitial pays out exactly like a video. The comment in the first branch even claims coins are given "in every branch, even if the ad is skipped or fails".

The fix is to drop the grant from the interstitial branch only. It should still read the balance and refresh totalCoinText, so the label stays accurate. I'm not adding a reduced amount, because the wanted behaviour is no reward at all. The video branches still grant 250 when a video starts, including skipped ones, so only the comment changes there. The store window's FreeCoinClick has the same fallback grant and needs the matching removal and doc update. Other screens with a similar button probably need a check. A test should confirm that the balance is unchanged after the interstitial path and rises by 250 on a video path.